Resizing this control leaks GDI font handles. Each width change that alters the computed font size creates new Font objects for the control, for every bit label and for the register label, and the old ones are never released. A long session of repeated resizing can exhaust handles. Fonts that are replaced should be released without breaking fonts the control did not create.

In OnResize, when Width differs from LastSize.Width, I build a probe font f at size cf. If its size differs from Font.Size, the code throws f away and allocates a fresh Font for the control. It then allocates one for each entry in bits and one for RegisterLab. The replaced fonts are never disposed. When the size matches, f is dropped undisposed as well. So every resize pass that changes the width leaks at least one font, and often many.

I assign f itself to Font and dispose f in the else branch. For the replaced fonts I capture the old reference before each assignment and dispose it afterwards. The catch is that the first fonts were not created here. They are probably inherited or designer-assigned, possibly shared or the ambient parent font, so disposing them could break other controls. I add a flag, fOwnFonts, that starts false and becomes true only after the first replacement pass. Old fonts are disposed only when the flag is set. A test should resize repeatedly and check that the handle count stays flat. It should also check that the original parent font is still usable after the first resize.